The macrofilter structure kinds have been reorganised under new names, and the port view's check for showing a default value on macrofilter output ports still refers to an old kind. Outputs of plain step macros should keep their expected default-value display.

The property that decides whether a port shows its default value treats an unconnected MacrofilterOutput as showing it. A connected output also shows it when the parent macro's Structure equals MacroStructure.Standard and the owning variant's DefaultSourceInput is null. Because && binds tighter than ||, this reads as "not connected, or (standard structure and no default source)". Related code now compares against Step, Task and VariantStep, and MacroStructure.WithMultipleOutputs is replaced by Step in another place. So Standard here is probably stale and should map to Step. Mapping it to VariantStep would be wrong, because that kind seems to mean a macro with per-variant sources.

I only swap the enum member and keep the rest of the expression, including the unguarded cast to MacrofilterVariantOutput. Other MacroStructure references in this file still need a look. A test should pin down three cases: a connected output on a Step macro with no default source shows its default, the same output on a VariantStep macro does not, and an unconnected output always does.